In the equipment template grid, deleting a row does not register as an unsaved change, so the deletion can be lost or not prompted for. Separately, exporting a template with no row focused tries to export nothing and reports success. Both should behave sensibly.

The delete handler removes the row with gridValuesView1.DeleteRow and calls dataChanged, which, per the comment, re-enables or disables buttons. The component's changed flag is probably what drives saving or the unsaved-changes prompt. Other edits presumably set it, but deletion never does, so a delete alone looks like no change. I'll set changed = true right after dataChanged rather than inside dataChanged, because dataChanged may be called on refreshes where nothing was edited. That call site still needs a look.

In the export handler, GetRow on FocusedRowHandle returns null when no row is focused. The cast then gives null to exportTemplate, and the handler still shows the "GlobalSettingUpdated" message. I'll return early when temp is null, and close the config session first so it doesn't leak. Tests should check that deleting a row sets changed, and that export with no focused row shows no message and closes the session.